The timestamp and time-period format names are vague and overlap. "Date", "Long", "Full", "Default" and "NoSeconds" don't say what they render, and period names like "Year" or "Minute" don't say how precise they are. Rename them to describable, consistent names so every component picks the right format on purpose, with no change in what users see.

ClanCreatedTimestampText defaults Format to TimestampFormat.Date and TooltipFormat to TimestampFormat.DateTime. The enum also has Long, Full, Default, DateWithText, ShortWithSeconds, NoSeconds, LocalDateTime and Relative, and none of these names says what gets rendered. Callers guess, so the same intent ends up as different members in different places. I am renaming to descriptive members. Date becomes LongDate and DateTime becomes LongDateTime. Full becomes FullDateTime, NoSeconds becomes ShortTime, and Relative becomes RelativeMediumPrecision. TimePeriodFormat moves to Low/Medium/High precision.

This component only needs its two defaults remapped, and each must keep its current rendering. The region-aware component's ShowsSeconds switch has to list the renamed members, and every call site must move too. That includes the InlineTimePeriod usages and the RenderTreeBuilder code that passes "Format" by string. The compiler catches enum references but not mismatched meanings, so a test should pin the rendered default output and tooltip for a fixed UTC timestamp, so the renamed defaults render exactly as before.